The storage class that talks to the score and track server is hard to read. Every request builds its parameter map with the fully qualified generic dictionary type written out in full. Several locals have short or misleading names: the Kinect sampling loop uses `num` and `tt`, and the rotation serializer reuses a `vec3Str` name for quaternions. One concatenation calls `ToString()` where it isn't needed. I want the file tidied so it reads cleanly. The requests it sends, the data it saves and the strings it builds must stay exactly the same.

This class builds a string-to-string dictionary for each server command: saveScore, loadScore, loadChallenges, loadTrackList and its per-user and paged variants, loadTrackScore, loadTrack, saveTrack, saveTCandN and delTCandN. Each one spells out System.Collections.Generic.Dictionary on both sides of the declaration. That noise repeats about a dozen times and pushes the actual command keys off to the right. I'll use the short Dictionary name everywhere. That only compiles if the file already imports System.Collections.Generic, so I need to check the using directives at the top. It probably does, since the class works with generic lists elsewhere. If it doesn't, the directive has to be added in this same file. The keys, the values and the order they're added in stay as they are.

The Kinect sampling method walks the cloner's children with a stride of nth. It calls the count `num` and each child `tt`, which says nothing. I'll rename them to childCount and child. The loop bounds, the stride, the scaling of child.position and the debug print all stay the same. So does the existing comment about nth needing to be at least 1. Renaming doesn't touch that constraint, and changing how nth is checked is outside this cleanup.

In SaveTrack there are two temporaries. The rotation loop calls its string `vec3Str` even though it formats a Quaternion. The Kinect loop calls its string `vec3Str2`. Both names are wrong or meaningless, so I'll name them attiStr and kinectRawStr after the lists they feed, attiSList and kinectRawSList. Both loops keep the "G5" format, so the rounding to five significant digits noted in the comment doesn't change.

The list-to-string helper near the end appends `list[i].ToString() + ";"`. C# string concatenation already calls ToString on the operand, so the explicit call is redundant. For non-null elements the output is identical: the same parameterless ToString runs, so types like Vector3 keep their default formatting. The one difference is a null element. The current form throws, while plain concatenation treats null as an empty string. I should check what element type this helper gets. If it's a value type, the change is exactly equivalent. If it's a reference type, an unexpected null would now quietly produce an empty entry instead of an exception. I think that's acceptable for a serializer, but I'd rather know it than discover it later. The trailing-semicolon behaviour and the empty-string result for an empty list don't change.

I'm not touching anything else. The callback assignment in the score-saving path, the request flow and the status messages all stay put. Mixing behaviour changes into a readability pass would make it much harder to trust. Every edit here should be provably equivalent.

To check it, the tests should confirm the serialized output is byte-for-byte the same as before. That means the same G5-formatted strings for a known list of quaternions and Kinect vectors, and the same semicolon-joined string from the list helper, including a trailing semicolon on the last entry and an empty string for an empty list. The Kinect sampler should also collect the same indices and scaled positions for a given stride. For the request builders, I'd capture each dictionary and compare its keys and values against the current ones.